When a language is loaded from several content folders, only the strings of the last folder whose file loads survive. Each folder's strings table wipes out the earlier ones. A mod folder that overrides a few keys therefore loses every base string it doesn't redefine. All folders' strings should merge into one table, with a later folder's value for a key winning.

The loader loops over contentFolders and builds a path for each one from STRINGS_DIR, the language and CSV_FILE. For every file that reads successfully, the per-file code assigns a new Dictionary to stringDictionary before it parses the lines. As a result the table is reset once per folder whose file loads, and only the last readable file's keys remain. The comment there even says so. The duplicate-key handling already removes an existing key and then stores the new one, so later-wins behaviour inside a single file is already in place.

The fix is to create stringDictionary once, before the folder loop in the language-loading method, and stop recreating it per file. The existing ContainsKey/Remove path then handles overrides across folders as well: a later folder's key replaces an earlier one's. The one visible cost is that it writes the "removing duplicate key" log line for each cross-folder override too. I'll update the comments to match. If no folder loads at all, the table is now empty rather than carrying stale data. Reloading a language still starts from a fresh table, because the reset happens at the start of that method. A test should load a base folder and an override folder, then check that base-only keys are still present and that overridden keys take the later folder's value.